Every cut piece comes out in the model's original orientation. A piece whose flat cut face could sit on the bed ends up standing on a curved or overhanging side, so it needs more support than it should. I want a job setting that chooses how pieces are turned for printing: keep them as designed, put the largest cut face down, or pick whichever cut face or side needs the least support. Separately, painted models can lose colour where the cut splits painted triangles. The cut should report whether the paint survived, so lost colour is not found only after printing.

Right now the per-object cut gives the printed pieces their names in a plain loop, runs PieceBodies.Separate and updates the boxes. After that, each piece gets its holes, plugs and inserts. If PaintCutFaces is set, the caps are painted, and then Features.ResolveRefs runs with false. At no point is a piece rotated, so the box and plate placement always follow the source frame. The test block shows the effect: both halves lie with their 90 mm length along X, not standing on the cut.

The fix has two parts. The first chooses the orientation: Orient, called for each piece while it is named, stores a 3×3 rotation in pc.Rot and a note in pc.OrientNote. For every CAP:k tag I add up the triangle areas on the printed meshes. The direction that has to point up depends on the piece's side of plane k. A piece on the positive side (bit k set in pc.Cell) has its cap looking back along the normal, so up is frames[k].N; on the negative side up is the negated normal. BestFace takes the cap with the largest area. The least-support mode scores as-designed, every cap and the five other axis directions using SupportAnalysis.OverhangArea at js.SupportAngle, and takes the lowest score. As-designed goes into the list first and OrderBy is stable, so on a tie the piece is left unturned and gets no note. Turn builds an orthonormal frame from the up vector. It crosses with Z, or with Y when up is within about 0.9 of vertical, so the cross product never degenerates.

I could rotate the meshes inside Orient itself. But the drills, hole requests and cap painting all work with frames[k] in source coordinates. So the rotation is only recorded there, and the meshes are turned after Inserts.Apply, ResolveRefs and the paint checks, just before pc.UpdateBox and the open-edge count. That way box, plate fit and height limit all see the turned piece. Rot's rows are the new axes, and I pass it transposed with zero translation to Mesh.Transformed. I still need to confirm that this ordering matches Transformed's convention. Orient also runs before PieceBodies.Separate, so I need to check that Separate keeps Rot and OrientNote on the bodies it splits off. Otherwise they lose the turn.

The second part is the paint check. Before the caps are painted, I snapshot each piece's part meshes, covering both filament paint and the other paint channels. ResolveRefs now takes js.KeepSplitPaint, which lets the cut put back paint on triangles it split. Afterwards PaintSurvival.Check compares the result with a source index built once per object from so.Comps through ws.PartMesh, scaled by S, and CheckOther does the same for the other channels. Each per-piece report is added into the object's ObjectCut, and the object reports are added into the job result alongside pins and hardware. The early return when faces != null still skips all of this, which is correct because nothing is finalised on that path.

Edge cases: a piece with no printed cap area yields no candidate faces. BestFace then leaves it as designed, and the least-support mode can still turn it onto a side. A single uncut piece has no caps at all. Overhang scoring runs on pc.PrintedMeshes only, so pins and non-printed parts do not affect the choice.

The test paints every triangle of the block with paint_color 8, which is filament 2, by rewriting the 3D/Objects entries in the project zip. It cuts at 200% with BestFace. Each piece must now report SizeZ near 90 instead of SizeX, since it stands on its cut face. It must still fit MaxHeight and stay on a plate, and PaintCheck must be Ok with Split greater than zero, which proves that split painted triangles were actually checked.